The unit-conversion code in the A2L handling component brings in the parser's model namespace under the alias ExportedParser. The name does not say what it points to, and readers have to look up the using directive to learn that it means the A2L model types. A few methods also store a result in a local variable only to return it on the next line. I want the alias renamed to something that plainly names the A2L model, and those redundant temporaries removed. Behaviour must not change. The goal is code that is easier to read next to the AUTOSAR types it converts into.

Right now the file aliases torneTec.Common.VariableFramework.A2LParser.Model as ExportedParser. It uses that alias for the A2L-side types: the IUnit parameter of IsAutosarUnit, ConvertToAutosarUnit and ConvertToAutosarPhysicalDimension, and the UnitType.DERIVED comparison. The AUTOSAR IUnit is imported under the bare name IUnit, so the alias is the only thing in a signature that tells the two unit interfaces apart. "ExportedParser" makes it look like a parser object rather than the parser's model namespace. Calling it A2LModel makes A2LModel.IUnit read naturally as the A2L unit, sitting next to the unqualified AUTOSAR IUnit.

I rename the alias rather than fully qualify each use or add a second alias for the AUTOSAR side. Full qualification would bloat every signature. Renaming the AUTOSAR alias would touch far more code for no gain. This is a pure rename inside the file. Every ExportedParser reference in it has to move to A2LModel, and I need to check the rest of the file for any remaining uses that would stop compiling. Other files probably do not depend on this alias, since using aliases are file-scoped.

Along the way, CreateOrGetPhysicalDimension assigns the null-coalescing result of AutosarAccess.GetPhysicalDimension and CreatePhysicalDimension to dimensionUnit and then returns it. I collapse that into a direct return; the semantics are identical, including the fallback to creation only when the lookup yields null. The sibling access class has the same pattern in its compu-method lookup, GetUnit and GetInternalBehavior, so I clean those up too and keep the two files consistent. In the lookups the null-conditional on elements stays in place, so a missing key still returns null.

No behaviour changes, so no new test is strictly needed. The existing conversion tests should still pass unchanged. If anything, a test worth pinning down is that a DERIVED A2L unit is still recognised by IsAutosarUnit. Another is that CreateOrGetPhysicalDimension returns the existing dimension when one is present instead of creating a duplicate.